The terminal listing in SalesReports3 names its print routine and the printer-width lookup differently from the other ParameterListing reports. The goal is one consistent override name and one consistent property for the character width across these reports, so they line up with the base class.

This report overrides a sub called WriteListing and reads the line width from VtImpresora.TipoImpresora.Ancho_Caracteres. Its siblings use other names for the same override: WriteListingBody, WriteListingHeader, PrintListing, PrintVoidedOrders, WriteDocumentDetail and WriteIvaListing. For the width they read aiju, PrinterConfig or DatosImpresora. Each report is really doing the same thing, overriding the one base print routine, and the spread of names probably means they no longer line up with ParameterListing. I'm renaming the override to ImprimirListado and reading the width from PrintSettings.Impresora in every report rather than keeping per-report aliases, so there is a single name to search and maintain.

Everything else in the routine stays as it is: the HayQueNumerar check, the Convert.ToInt32 call, and the 56-character floor that keeps the description column at no less than 32. The other reports get the same edit. I still need to check that the base class declares ImprimirListado with this signature, and that Impresora on PrintSettings exposes Ancho_Caracteres. A build confirms both. A test should check that a configured width under 56 still comes out as 56.